The library task pane lists no items. Users should see their own icons and pictures, and the charts and maps that the installed extensions provide, and be able to insert them. An extension's chart or map is not a file on disk, so each item has to know which extension holds it.

Today the library item type carries the file path, the vertical, horizontal and filter categories, the chart features and a content extension. When no content extension is given, it takes one from the file path. An item that lives inside an extension assembly has nothing that says where it came from. So whatever inserts it cannot reach the resource. I could pack the assembly name into the file path string, but that is fragile and mixes two kinds of source. Instead I give the item a read-only reference to its IPuLibraryExtension, set from a constructor argument. It is null for a plain file, such as something from the user's icons or pictures folders.

The other parts still need work. The extensions loader gains a method that loads the extension assemblies once and skips any it cannot load. The task pane view model then builds items from the folders and from each extension. The inserter probably has to read embedded resources whenever the extension is not null, and that code still needs a look. A test should check that an item built with an extension exposes that same extension. It should also check that a file item has null, and that ContentExtension still falls back to the path's extension.